Some zombie drones have no shadow object, and when such a drone is shown again it throws a null reference instead of reappearing cleanly. Also, a drone with a separate head animator comes back from being released with a frozen head. Both should restore fully and without errors.

The method that makes a drone visible again turns on its collider, its gfx renderer and its shadow renderer. The shadow renderer is set with no check, so a drone variant that has no shadow assigned fails there. The other steps are fine. Guarding just that one call keeps the rest of the method as it is. gfx is still dereferenced with no check, and that stays as is. I am treating only the shadow as optional, and the other unguarded fields in this class probably need a look later.

The re-enable path after release already turns this component and m_Anim back on, with m_Anim guarded. m_HeadAnim gets no such treatment, so the head animator stays in whatever state it was left in. It was probably disabled along with m_Anim, but that still needs checking. I will enable it with the same null guard, so drones without a head animator are not affected. A test should show a drone without a shadow without error, and should confirm that after release and re-enable both animators run again.